The alert for a failed sign-in checks a login result code from an enum in the context services namespace that no longer fits how login failures are reported. The "unable to sign in" alert should appear for the right login exception status, and the file should stop depending on that namespace.

In the alert-building code, a LoginException fills Title and Message with LOGIN_UNABLE_TO_SIGN_IN_TITLE and LOGIN_FAILED_MESSAGE only when its Code equals LoginResult.FailedUnknown. Every other code leaves Title, Message and TechMessage null, as the comment there says. That comparison ties the file to TheMobileApp.Core.Services.Context.Enums. The exception probably now carries its own status type, LoginException.LoginStatusCode, so the check should use the status that stands for this case, ExtLoginStatusMismatch, and the using for the enums namespace can go. I leave the branch that keeps other codes null as it is. I only change which code triggers it.

Other files are also losing usings for that namespace and for related ones, so the same cleanup is probably under way across the project. Any other place that still compares LoginException.Code against LoginResult needs a look. A test should check two things. A LoginException with ExtLoginStatusMismatch must produce the sign-in title and message. Any other status must leave Title, Message and TechMessage null.